The exam window can only start from a logged-in student: it always asks the server for the paper assigned to that student. When a student picks a particular paper from their list of available papers and tries to open it, the window fails instead of loading the chosen paper. Students need to be able to sit whichever paper they selected. Separately, when a student finishes answering, the finish page never learns the resulting score, so it shows nothing useful. Each question page should report its score to the finish page whichever way the student moves between questions.

Today the loading routine takes an untyped `ext` argument and always casts it to `ClientUserInfo`. It passes that to `EaminationQuestionsBLL.GetExamination`, which fetches the student's assigned paper. The result's `Data` is cloned into `SelectedExt`. Then `LoadAllOnlineResource` downloads the media for it, and `InitSubjectIndex` runs. When the caller hands over an `ExaminationSheet`, for example one from `Global.Examinations`, the cast throws. The surrounding try catches it, so the window comes up empty rather than crashing. The simplest signal of intent is the runtime type of `ext`.

I could add a second entry point, or a server call that fetches a paper by its Id. The BLL has no such call, though, and a sheet from the paper list is already the object I need. So I branch on `ext is ExaminationSheet`. When it is one, I wrap it in a new `ResponseData<ExaminationSheet>` with only `Data` set. Otherwise I keep the existing server call. Everything after that line stays as it is: the clone, the resource download into the folder named after the sheet Id, and the index setup. One thing worth a look: the wrapper's `Success` stays false by default. This routine reads only `Data`, but if anything downstream checks `Success` on that response, it would behave differently. I also keep in mind that `response.Data` is the caller's own object, and only `SelectedExt` is a copy.

For the score, the question pages are `ExamContentUserContral` instances held in `eu` and `eu_1`. They are created in several branches: the initial load, the show-type 1/2 path, and the next and previous navigation paths for each variant. Every branch already subscribes `OnFinishExam`. I need each one to also subscribe the control's `OnFinishScore` event to `ExamFinsh.RefreshScore`. If I miss a single branch, a student who reaches the end by that route sees a stale score. I need to make sure the event exists on the control with a signature that matches `RefreshScore`, and that it fires once the score is computed.

Pulling the construction into one helper would be tidier. But each branch differs in which field it assigns, which finish handler it uses, and which nesting it sits in. So I follow the existing pattern and put the subscription right next to each `OnFinishExam` line. That keeps the branches visibly parallel.

There are edge cases. `ExamFinsh` has to be non-null whenever a question page is built, because binding a method group to a null instance throws. If it is created lazily after the first page, this fails immediately, so I need to check its lifetime. Since every navigation builds a fresh control, the old controls keep their handlers until they are discarded. That seems harmless, as long as a discarded control cannot raise the event again. A sheet passed in directly still goes through the full media download, so a missing file still surfaces as the same failure path as before.

A test should pin down a few things. A sheet taken from the login's paper list loads without calling `GetExamination` for the user. Its media lands under `OnlineResource` with that sheet's Id, and the percentage reaches 100. Passing a `ClientUserInfo` still yields the assigned paper. The score path is harder to reach from a test, but at least the finish page should receive a score after finishing through both the `eu` and the `eu_1` routes.